When loading a pushed program fails, pushing the exact same program again does nothing: the player still thinks it is already loaded. A repeated push should retry loading it. Separately, WeChat printing should work on the player, with the print manager wired to the player's adapter and print service at startup.

The player remembers the last program XML it handled in currentXml, probably so it can skip a push that matches what is already loaded. In the two load paths, an exception is caught and only logged through NTrace.LogAppError. currentXml keeps the value of the failed program, so when the server pushes the same program again the comparison probably treats it as already loaded, and the player stays broken until a different program arrives. I could compare against a separate "successfully loaded" value instead. Clearing currentXml to null in both catch blocks is simpler, and it means any later push counts as new. Both catch sites need the same reset, and a short comment explains why. A test should make the first load throw and then check that an identical second push triggers a fresh load.

While setting up the player adapter, WeiXinPrintManager.Instance also needs its Adapter. Its PrintService should be this window, next to AdvertisementDateManager.Adapter, so print jobs can reach the player. I still need to check that this class implements the print service interface that the manager expects.